Paged queries that take parameters fail or return wrong rows when run through the reader-based data-table path, because the parameters are dropped before the adapter fills. Slow-query tracking can also fail when several threads record the same slow query at once. Both need fixing for reliable concurrent, parameterized use.

In the paged branch of the reader-based method, after computing the total, the code calls SetParamter(cmdType, cmdText, null) before Adapter.Fill, both for count > 0 and for count < 0. Passing null probably means the command is rebuilt without the caller's parameters. Any query with placeholders then runs unbound, which either throws or filters nothing. The pma argument is already in scope, so I'll pass it in both places rather than restructure the method. I should check whether SetParamter adds parameters cumulatively. If it does, a reused command might end up with duplicates after the earlier count step.

Separately, the slow-query record checks SlowQuerys.ContainsKey and then calls Add with no synchronization. Two threads crossing 20 seconds on the same execKey can both pass the check, and the second Add throws. That check-then-act is the race. I'll keep the time test outside, and inside lock(lockObj) re-check and add. This assumes lockObj is a suitable shared object, which I need to confirm. A concurrent-dictionary swap would be broader than this fix needs. Tests should cover a parameterized paged query returning correct rows for both positive and negative count, and parallel slow executions not throwing.